Several control chart builders each keep their own private copy of the runs check and the row-keeping check. Those copies can drift apart, so the same data may get different out-of-control flags depending on which chart draws it. All the builders should apply one shared set of rules so that flagged points agree across charts.

Inside the subgroup loop, when CurrentSubgroup matches Math.Abs of the chart's Segment, the code calls the class's own CheckRunsR. That call fills _edgeIndices, and then the loop over _sectionTypeCount treats the first nonzero entry as the winning test. Sibling builders have their own copies of this logic, and of CheckRow, CheckIfNCs and GroupByVariables for row selection. I'm moving the rule logic into a shared ControlChartRules module. This call site then passes exactly the same arguments to ControlChartRules.ApplyChartRules. The lowest-numbered test still wins, because the loop that reads _edgeIndices stays the same.

The other builders switch to ControlChartRules.KeepsRow and WriteExceptionRows in the same way. Someone still needs to check whether the old local CheckRunsR has any remaining callers before it is deleted. A test should run a known series through one of the old copies and through ApplyChartRules and confirm that _edgeIndices matches entry for entry, including the case where no test fires.